The Mono interop file carries several using directives for namespaces it no longer draws anything from. This adds noise and can raise unused-import warnings or ambiguous-name problems. It should import only the namespaces it actually uses, as part of a wider cleanup of imports across the codebase.

The file in the Obrotro.MeldaRix.GarsaVan.Interop.Mono namespace currently imports ProtocolHandler.Utils, Diagnostics, Settings and Network from GarsaVan, plus JalvaRa.Utils.Services, SyncCommon.DB and MeldaRix.ENS.Client. I believe none of these supply a type or extension method this file uses. I keep the imports it still relies on: ExternGarsaVan, GarsaVan.Utils, the event factories, Sync.Service.Authentication, JalvaRa.Utils, JalvaRa.Diagnostics, SyncCommon.SyncEngine.ENS and SyncCommon.Network. Other files in the same sweep are dropping stale imports too, and one of them qualifies MeldaRix.Ens.Client with global::, so a bare MeldaRix.ENS.Client import here is probably misleading at best.

The risk is that extension methods or attribute types come in only through one of these namespaces. Removing such an import fails at compile time rather than at runtime, so the check is a clean build of every Mono target with no new errors. No behaviour changes, so the existing tests should pass as they are.